When a grid column's image list is loaded from XML, images go missing. A list saved with several images comes back with fewer; in our fixture with three, only one survives. Every stored image should load, in its original order, whatever kind of XmlReader is passed in, so icon columns show the right pictures after a reload.

The loop over the ImageList element handles each Data element in one of two ways. For an XmlTextReader it decodes the text in 1000-byte chunks with ReadBase64. For any other reader it calls ReadString and Convert.FromBase64String. After either path it checks whether the reader sits on the Data end tag and, if so, calls ReadEndElement. The outer while then calls reader.Read() again. So on the path that lands on the end tag, the reader moves forward twice before the next Name check. That probably steps over the next sibling Data start tag, so its image is never matched. The result depends on the reader type, and that is why images vanish.

I'll drop the chunked branch and use ReadString for every reader. ReadString stops on the Data end tag, and the loop's own Read moves past it, so the manual ReadEndElement goes away too. One path is easier to reason about than fixing how the two branches position the reader. Holding the whole base64 string in memory is fine for small icon bitmaps. The empty catch still swallows bad image data, and I'm leaving that alone. The test should load a list of three images and check the count. It should also check a distinctive pixel colour in each image, which pins the order and shows that no element was skipped or loaded twice.